Two problems in the checked list and status check box controls should be fixed and pinned by tests. SelectedArray fails when the checked items are not CheckedBoxListItem objects, for example in a data-bound list. A freshly created CheckedBoxListEx or C_StatusCheckBox also makes the designer write TitleAlign into forms even though nobody changed it, which clutters the designer code. SelectedArray should give the same comma-joined values as GetCheckedValue, and a new control's title alignment should count as the default.

The SelectedArray getter loops over CheckedItems with a typed foreach on CheckedBoxListItem, so any other item type throws an invalid cast. It should give a CheckedBoxListItem's Value and, for a bound item, the value from GetItemValue, matching what GetCheckedValue already returns. TitleAlign probably reads and writes lblTitle.TextAlign against a declared default, likely MiddleRight. The designer-initialised labels never set TextAlign, so they start with the label's own default, and ShouldSerializeValue reports a change on a brand-new control. I would rather set lblTitle.TextAlign to MiddleRight in both InitializeComponent methods than remove or alter the declared default, because forms that already serialised the property should keep loading the same way. I still need to confirm that the declared default really is MiddleRight.

In the existing list test, right after GetCheckedValue returns "1,2,3", I will assert that SelectedArray returns the same string. That checks the cast fix on the items the test already has, which are probably bound. For serialization, I will create a fresh CheckedBoxListEx and a fresh C_StatusCheckBox, look up TitleAlign through TypeDescriptor.GetProperties, and assert that ShouldSerializeValue is false. That mirrors what the designer checks. Each fresh control goes in a using block so it is disposed, and it is kept separate from the controls already on the form so earlier settings cannot affect the result. This needs the System.ComponentModel import.